The search controller in B1DocumentManager no longer builds against the current shared libraries. Every equality filter it creates for business partner, item, project, profit center, origin number and document number names an operation that the BusinessObjectSearch model does not offer under that name. The EventHelper import is also written as a namespace import, although EventHelper is a type. Because of this, the document search part cannot be compiled or shipped. The file needs to compile again, with the same filtering behaviour as before: the same columns, the same exact-match comparisons, and the same rules for document keywords.

Right now each search path builds a list of SearchObjectFilter objects for the parent table. The paths are incoming and outgoing payments (ORCT, OVPM), activities (OCLG), production orders (OWOR), service calls (OSCL), sales opportunities (OOPR), items (OITM), business partners (OCRD) and the generic marketing documents keyed by tableHeader and tableDetail. Every exact match passes BusinessObjectSearch.Model.SearchOperation.Equals. The equality member of that enum is probably spelled Equal. If so, SearchOperation.Equals no longer resolves to an enum value. It falls through to the inherited static object.Equals method group, which can't be passed as a SearchOperation, so every one of these constructor calls fails to compile.

The second break is the header. The file says "using Elderix.Utilities.EventHelper;". EventHelper is a class, and C# only allows a namespace after a plain using. The file relies on EventHelper's static helpers being reachable unqualified, so the directive has to become "using static". Another file in the solution is moving from the plain form to "using static Elderix.Utilities.EventHelper" at the same time, which is consistent with this. I also need the B1DocumentManager.Control.Caches namespace in scope. Something in this controller probably refers to a cache type from there. I still need to check which member that is, so I don't import it blindly.

I'll rename every SearchOperation.Equals to SearchOperation.Equal rather than work around the mismatch. One alternative is to add an Equals member to the enum. That would shadow object.Equals and make the enum confusing to every other caller. Another is to fully qualify every EventHelper call instead of using a static import. That spreads churn through code that doesn't need to change, when one directive fixes it. The rename is mechanical and keeps each filter's column and value exactly as they were, so the generated SQL should not change.

I have to be careful that the fix only changes the operation name and leaves the logic alone. Several edge cases have to survive untouched. The OWOR.OriginNum filter only applies when relevantDocumentType is "17". A document keyword that names a different object type still adds a DocNum filter against int.MinValue.ToString(), so that type returns nothing instead of ignoring the keyword. OSCL keeps filtering on customer and itemCode, and OOPR and OCRD keep filtering on ProjectCod rather than Project. The item and profit-center keywords keep matching on the line table (tableDetail), and the business partner keeps matching on the header.

I'll search the rest of the project for other uses of SearchOperation.Equals and the plain EventHelper import, because the same rename probably applies to them. The new using for the Caches namespace currently sits above the #region block. Moving it inside with the other directives would be tidier, but either placement compiles. If a later build still fails here, the likely cause is another enum member or namespace that has moved, so I'll check the build output and not guess.

A test should check that the project builds. For behaviour, a search with a business partner set should still produce a single exact-equality filter on the right CardCode column for each object type, and a service call search should filter on OSCL.customer. A document keyword whose type differs from the object type being searched should still give an empty result, and a matching one should narrow to that DocNum. Production orders should get the OriginNum filter only for type "17".